The TraceStream keeps earlier cached trace files open after it has moved past them, and it keeps the last one open when it is disposed. That locks the files so they cannot be deleted or rewritten. Each cached file should be released once it has been read. The tests should also cover clearing the scout token when no token is stored.

Today TraceStream's Read swaps _fileStream for NextFileStream when the previous read returned nothing or no stream is open yet. The old handle is dropped without being closed, and the class does not override Dispose. So the last stream outlives the TraceStream too. To show this, the test for cached files reads them through TraceStream and then opens a.json with FileShare.None. That open fails if any handle is still held. I'll dispose _fileStream just before replacing it, and add a Dispose(bool) override that disposes it too. That is simpler than tracking every opened stream in a list.

In the token test, setting ScoutToken to null right after an empty string means deleting a value that is probably already gone. The registry setter calls DeleteValue without false, which would probably throw, so it needs false. The getter casts to byte[] with an empty-string default, which probably fails when the value is missing. It should return an empty string instead.